Refunding a registration payment is missing. Today the refund action only restores a voided receipt. Instead it should mark the payment as refunded, kept apart from voided (written-off) receipts, so that the registration's paid amount drops.

Right now `RePay` calls `SetCancel(Condition, 0)`, which clears the cancel flag on the given payment IDs. That brings a voided receipt back into the paid total. But the action is meant as a refund, so it pushes the registration's paid amount the wrong way. `IsCancel` already uses 1 for a void. I will use a third value, 2, for refunded. Voids and refunds then stay separate in the data, and both are still left out of what has been received. I am keeping the `RePay` name because the page calls it that. `SetCancel` already takes the flag value as a parameter, so no new code path is needed. I will update the class comment to record what 2 means.

I still need to check whether every query or procedure that sums paid amounts filters on `IsCancel=0`. If one filters on `IsCancel<>1` instead, it will quietly count refunds. I also need to check whether `SetCancel` recalculates the registration balance, and how it treats a row that is already voided. A test should refund one payment and assert that the registration's paid amount drops by that payment.